The LifeStyle KPI log reports the wrong value for its group_tag field. Today it carries the group title, so every record shows the title twice and the real group tag never reaches analytics. The logged group_tag should hold the actual group tag value.

This KPI class builds its log string by appending KPIData.Combine pairs to tmpstr. The "group_tag" key is filled from group_title rather than from the group_tag property. The existing comment even admits that group_tag is never read here. So the group_tag field in the output always repeats the title, and "group_title" follows right after with the same value. Anyone splitting KPI data by tag gets titles instead.

The fix is to pass group_tag to the Combine call for that key. I'm not swapping the key name, because downstream parsers probably expect "group_tag" in that position, and the field order should stay the same. I'll also replace the stale comment. Callers that never set group_tag will now emit whatever its default is rather than the title. That is worth checking against how KPIData.Combine handles empty or null values.

A test should set different group_tag and group_title values and check that each key in the built string carries its own value.